The conversion helpers have no way to read a number from text with a fallback. A blank or non-numeric string should give a chosen default, not fail or yield an arbitrary result. They also cannot show a zero decimal as an empty field. New screens and the eSocial reading code need both behaviours.

The class has a single-argument ParaInt and a ParaString that formats a decimal with "N" plus the count of decimal places in the current culture. There is no ParaInt overload that takes a default, and no ParaString that leaves zero blank. Callers such as the vacation user control and the eSocial event parsing probably read optional text fields, where empty or junk input should map to a chosen value. Their numeric text boxes would look cleaner empty than showing "0,00".

I add overloads rather than changing the existing methods, so their current callers keep today's behaviour. ParaInt(valor, padrao) treats null as empty, trims, and uses int.TryParse, returning padrao when it fails. The vazioSeZero overload returns "" only when the flag is set and the value equals 0. Otherwise it delegates to the existing two-argument ParaString. A test should cover null, whitespace, " 12 ", non-numeric input and a zero value with the flag on and off.